The target-scale editor in the particle build panel still wires its two spin editors to handlers called spinEdit1_EditValueChanged and spinEdit2_EditValueChanged. These are leftover designer defaults, and neither says which control it serves, so it is easy to mix up scale and rate when reading or changing the code. The handlers should be named after the fields they handle, with no change in behaviour.

Right now fs_Scale.EditValueChanged is hooked to spinEdit1_EditValueChanged and fs_Rate.EditValueChanged to spinEdit2_EditValueChanged. Both handlers only call SaveInfo, which writes fs_Rate.Value into _targetScale.Rate and probably does the same for the scale. Because of the numbered names, you have to open the designer wiring to tell which handler belongs to which control. I'm renaming them to fs_Scale_EditValueChanged and fs_Rate_EditValueChanged. That follows the control_Event pattern the gravity-well editor already uses with spxEpsilon_EditValueChanged and similar. I'm also tidying that editor's naming while I'm at it, since InitValueOfParm is becoming ApplyValues.

I could fold the two handlers into one shared handler, since both only call SaveInfo. I'm keeping them separate so each control has its own clear entry point, which matches how the designer generates handlers. The only other change is the two subscriptions in InitializeComponent, which have to point at the new names or the build breaks. I still need to check whether any .resx or other designer file refers to the old names. A test only needs to confirm that editing either spin editor still updates _targetScale.